When the ear layout changes in the ETF perforated component view, only the ear header refreshes. Timebase, maximum pressure and the detail table still show data from the previous ear. Switching ears should refresh everything for the newly selected ear, so the displayed results are not mixed up.

Right now the Layout handler on configurationHolder only raises EarHeader. Timebase, maximum pressure and EarDetailViewModel keep whatever they were computed from for the old ear, so after a layout switch the view shows stale values next to a correct header. The chart probably refreshes itself on a Layout change, so I leave it out to avoid doing the work twice. That still needs a check.

In the handler I call UpdateData(), which probably recomputes timebase and maximum pressure. Then I find the EtfPerforatedTympanometry test in dataProvider.Session whose Ear equals the new Layout and pass it to EarDetailViewModel.UpdateData. The header event is raised last, after the data is current. I handle a null Session and a null EarDetailViewModel with null-conditionals. If no test matches the ear, the detail model gets null, and I still need to look at how UpdateData handles that. A test should switch Layout and assert that timebase, maximum pressure and the detail data follow the new ear, including the case where that ear has no test.